After a search that returns the same number of snapshots as the previous one, tapping a result in the search list opens the snapshot from the earlier results, not the row that was tapped. The tapped row should always open its own snapshot, whatever searches ran before.

SnapshotsTemp keeps a cached ObservableCollection built from ItemsSource. It rebuilds that cache only when snapshotsList is null or its Count differs from ItemCount. If a new search sets ItemsSource to a list of the same length, the count check passes and the old copy is returned. Anything that resolves a tapped position through SnapshotsTemp then gets a snapshot from the previous search. For example, two searches of one result each both use the first search's item. Watching for ItemsSource changes, or comparing the items themselves, would add more state to keep in sync. Building a new collection from ItemsSource on every read is simpler and always current, and these lists are probably small enough that the extra copy costs little.

The snapshotsList field and the old doc comment go away. The callers that relied on getting the same instance on each read still need a look. A test should run two searches that each return exactly one different snapshot, tap the first row after each, and check that the opened viewer shows the snapshot from that search.